Several helpers in the MainWindow partial classes carry opaque names: a struct called `fr` with a field `csc`, a predicate called `RolaMaterialu2`, and similar. This makes the print pipeline and the material-role check hard to read and maintain. They should get descriptive Polish names that say what they hold or check, with no change in behaviour.

The struct `fr` is the closure state that `WydrukujAsync` passes by ref to `KontekstWydruku.ZlozPdf`. It carries the objects, sheets, dialog, scale and centre, plus a back-reference to the window in a field named `csc`. The predicate `RolaMaterialu2` only checks whether a role is one of the `RodzajeMaterialow` roles. The names say nothing about purpose, and the "2" suffix suggests a duplicate that does not exist. I rename them to `DaneWydruku`, `okno` and `CzyRolaMaterialu`. The `Czy` prefix matches the neighbouring `CzyWpisRastra`, and `okno` matches the `okno = this` style already used for `OpisDzialek`.

This is a rename only. I keep the struct's shape, and the ref passing stays the same. Every use has to follow: the construction site in the print method, the `ref` parameter and each `a.csc` access in `ZlozPdf`, and the method-group argument in `OznaczMaterial`. A build catches any I miss. I should also grep for leftover `csc` or `RolaMaterialu2`, for example in doc comments. No new test is needed, but the existing print and material-tagging paths should still produce the same output.